The headless game tests never open the invite view from the lobby's top bar. Add coverage showing that a player who is not logged in to Facebook gets an empty friend list there, and that pressing Invite closes the pop-up. That way a regression in this flow gets caught.

The lobby tests use the `Lobby()` fixture to drive the headless player and check `run.Screen()` output and manager state. Nothing covers the top bar's friend box. I plan one test. It clicks `Camera/Center/TopBar/GoldGiftsFriendBox` with `OnClickFriend` and waits up to five seconds for `InviteSystem(Clone)` to appear under the alerts root. With no Facebook login there should be no friend rows. Since rows are probably named by index, the screen must not contain `Invite_0`. The test then clicks `OnClickInvite` and asserts that `m_AlertMgr.F_IsHasAlert()` is false.

To work headlessly, the invite view needs its row template. The popup setup file assigns `InviteInfoPre` from the `InviteInfo` asset, so that change goes with this test. It is worth checking that the invite click closes the alert at once and not after a server round trip, because the test does no waiting after that click.